Some calls in the message-header code pass bare numbers where named flags exist. The storage Stat call is given a literal 1, and the header field type check compares against 0 with only a comment saying it means adEmpty. Readers have to know COM and ADO constants by heart. These magic numbers should become named values so the intent is clear and typed.

Today, when an embedded message storage is found, the code calls stgMsg.Stat(out statstg, 1). The 1 means "don't return the name", but the IStorage interface declaration types the flag parameter as a plain uint, so any number compiles. I want that parameter typed as a STATFLAG enum. Then the call site can pass STATFLAG_NONAME and stray integers stop compiling. So the interface change in the other file goes with this one. I still need to check that STATFLAG_NONAME has the value 1, so the call behaves exactly as before. I should also grep for any other Stat calls that pass raw uints, because they would now fail to build.

In the header lookup, both branches (the plain "urn:schemas:mailheader:" name and the "ÿþ"-prefixed one) compare Fields[i].Type to 0 and rely on a comment to explain it. ADODB.DataTypeEnum.adEmpty has value 0, so comparing the typed enum directly keeps the behaviour and drops the comment. Nothing changes at runtime, so the existing header extraction and embedded-message tests should pass unchanged.